The editor test fixture has to hand-register placeholder ship builder modules before any GUI screen starts. If it doesn't, loading the profiles fails because the module assets under "ShipModules/Standard/Shipbuilder/" are missing. Tests should be able to create a plain editor run with just a name. They should not need test-only resource stubbing to bring up the ship builder profiles.

Right now Editor() builds a GameRun with the name "Ed", a null, and a ShipModules callback. That helper loops over Profiles.ModuleNames. For each name whose Resources.Load path returns null, it registers a factory through Engine.RegisterResource. The factory builds a bare GameObject with a "Model" child and a ShipModuleSB that has empty SnapDirections and ExtraConnectionsSlots. Its comment says this exists because EvtWidgetManager → GUIDialogs → Profiles.Initialize loads those modules, and until the Player registers them they are plain ones.

Since no other code file changes alongside this, I assume the runtime side already copes with those modules: a GameRun constructor that takes only the name, and profile initialization that doesn't depend on pre-registered assets. That still needs a look before I rely on it. My plan is to call the single-argument constructor and delete ShipModules. Leaving the stub in place would hide any regression in how modules become available. The test should confirm that an editor run opens GUI screens and saves and reloads the world without any test-side resource registration.